The polygon cleanup routine on PolygonCleaner has an unreadable name, xnuYf0pM3U, so the call sites in the waste tower and raft generation code don't say what they do. It should be called under a meaningful name so these geometry pipelines are easier to read and maintain.

In the waste tower placement code, the occupied area both2 is inflated by 1.5 tower offsets, intersected with the strip area, and then passed to LR33xURfNL2Eg9gnmSg.PolygonCleaner.xnuYf0pM3U with 2e06, 2e06, false. The comment already says the result is "cleaned", but the method name gives no hint of that. The raft generation code calls the same routine after offsetting contours, after the NonZero union, and in ApplyOffset. I'm renaming the method to Clean and updating every caller, leaving the arguments and their order untouched. The odd containing namespace and the island accessor names are also unclear, but I'm keeping this change focused on the cleaner.

This is a pure rename with no change in behaviour, so the main risk is a missed caller. I probably still need to search the whole project, including reflection or string lookups, for any remaining xnuYf0pM3U references. A test should confirm the cleaned output for both2 and for the raft contours is identical before and after the rename.